When the audit report prints the account claim rows, any claim whose post type item reference is d8, d10 or d11 leaves a no-page-break block open that is never closed. The report's page breaking then goes wrong for everything printed after such a claim. Begin and end of the no-page-break region should always pair up, so every printed claim row keeps correct pagination.

In the claim loop, after looking up localPostTypeItemRef and localModelWithPostId, the code calls scope.Report.NoPgBreakBegin unconditionally. Only afterwards does it check whether the reference is not d8, d10 or d11 before printing the row's cells. The existing comment says the matching NoPgBreakEnd runs only inside that filtered branch. So each excluded claim pushes an unmatched begin, and those open regions probably accumulate and suppress or distort page breaks for the rest of the report.

The simplest consistent fix is to move NoPgBreakBegin inside the same branch as NoPgBreakEnd, so both calls share one condition. The stale comment goes with it. The other option is to add an end call in an else path, but that would open and close empty regions for claims that print nothing, which gains nothing. Excluded claims then touch the page-break state not at all. I still need to confirm that within the branch there is no early exit between begin and end. A test should print a claim list that mixes d8/d10/d11 entries with normal ones and check two things. Begin and end calls must balance after the loop. Pagination must match a list that has the excluded entries removed.